The camera zoom, keyboard map scrolling and zoom slider used in activities have no test. We want a test that confirms the keys zoom the camera and scroll the map only within their bounds, and that the slider follows the zoom buttons.

The player test suite registers scenes in a table and drives them with scripted input. No scene builds KeyBoardZoom, MouseWheelZoom, ScrollKeyBoard and ZoomSlider together, so their clamping and syncing go unchecked. I'm adding a scene with all four on the main camera and canvas. It sets the zoom limits through the odd field names m_ZoomMax as 2 and m_ZooMin as 8, uses a 0.5 step, and bounds the map to -3..3. The test plays a script against that scene, probably one holding key and button presses. I'm using real components rather than mocks so the serialized fields get exercised.

The test should pin down several things. The camera half-height after the script is 4.5. The map's x sits exactly at the upper bound of 3, which shows the clamp. One zoom-button step of 0.25 on a 1-to-3 range gives a slider value of 0.125 and a picture scale of 1.25. Eight KeypadMinus presses of 0.5 from 4.5 would pass 8 without a clamp, so the half-height must stop at 8.